The UI test helper that waits for a dialog and acts on it picks the earliest visible matching form. When a dialog raises a message on top of itself, a handler waiting for any form grabs the dialog underneath instead of the message. Tests need to reach the newest one.

Right now `WhenShown<T>` polls on a 50 ms timer and takes the first visible form in `Application.OpenForms` that is a `T` and not `FormMain`. That works as long as only one dialog is open. The font-info test now enters a width of 0, expects a refusal message, and closes it through `WhenShown<Form>`. That is probably the first case where two non-main forms are open at once. With first-match, the handler would find `FormFontInfo` and close it, not the message, and the check that `f.Visible` stays true would fail.

`OpenForms` probably lists forms in the order they opened, so the last visible match should be the one most recently shown. Switching `FirstOrDefault` to `LastOrDefault` keeps every existing single-dialog caller the same, since there is only one match. I'd rather not add a "newer than" filter or a type check for message forms. The tick should run inside the message's modal loop, so the message is probably already open by then. The test should pin down that the message closes and the dialog stays open.